The parameter of DiamondObject.AbsorbByPlayer is called playerPos, but what it receives is the player's RectTransform, not a position. The misleading name makes the absorb logic harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

AbsorbByPlayer takes a RectTransform named playerPos. It reads two things from it: anchoredPosition, which becomes destPos, and transform.position, which becomes destPosMap, the world-space target for the DOMove tween. So "Pos" describes the values drawn from the parameter, not the parameter itself. A reader sees destPos = playerPos.anchoredPosition and has to stop to work out what playerPos is. Naming it playerTransform makes clear that both positions come from one transform.

This is a rename inside one method. The parameter is positional, so callers probably need no change, though a quick search for named-argument uses of playerPos is worth doing. The HasGone early return, the 0.5f move duration and the popup timing all stay as they are. I'm leaving the redundant .transform access on a RectTransform alone to keep this a pure rename. No new test is needed. Existing absorb behaviour, where the coin flies to the player's world position, should still work.